RemoveAllNamespaces loses data. Ordinary attributes on any element that has child elements are dropped, so `<x:a xmlns:x="urn:x" id="1">` comes back without `id`. Leaf elements, on the other hand, keep their `xmlns` declarations. The output should be namespace-free but keep every regular attribute.

Today, when an element has no child elements, RemoveAllNamespaces builds a new XElement from the local name and value. It then copies every attribute, including namespace declarations, so a leaf can still carry an `xmlns`. When an element has children, it builds the new XElement from the local name and the recursively cleaned children only, so all of its attributes vanish. The two branches are inconsistent, and each has the opposite defect.

I treat both branches the same way. I keep attributes for which IsNamespaceDeclaration is false and drop the rest. On the parent branch I pass those filtered attributes into the XElement constructor alongside the cleaned children, rather than adding a separate copy loop. The string overload probably funnels through this method, so the test can go through it. The test should take a prefixed root with an `id` attribute and a prefixed child, and expect `<a id="1"><b>1</b></a>`. Its whitespace normalisation must stop removing single spaces, or the attribute's separating space disappears; collapsing only double spaces still strips the indentation.